The chat client reserves a message's full declared length as soon as it reads the 4-byte length header. A peer that announces a huge message and then sends only a little of it makes the client hold that much memory. A frame cut off by a dropped connection also carries over into the next connection, so frames there are read from the wrong bytes. Both should be fixed and covered by tests.

Today the frame parser creates body_ at the full messageLen the moment a header arrives. A header announcing 256 MB costs 256 MB even if only 1000 bytes follow. On the connector side, a successful connect starts a new receive loop but leaves prevMessageBuffer_ holding the partial frame from the old socket. The first bytes on the new connection are then read as the rest of that old frame. I plan to grow body_ with the arriving bytes, doubling its size and capping it at messageLen, and to clear prevMessageBuffer_ on every successful connect. The other option is a fixed upper limit on message length, but that would reject messages that are legitimately large. Growing the buffer keeps them working and ties memory to the bytes actually received. Copies add up to about twice the final size, which is acceptable. While I'm in the connector, old sockets get closed before they are replaced. An empty DNS result raises HostNotFound, and the reconnect path catches SocketException from Start and schedules another attempt. The ping timer gets a lock, since the network, timer and user threads all touch it.

The tests should pin down two things. First, sending a header for a 256 MB message plus 1000 bytes must raise total allocations by less than 16 MB. Second, the reconnect test should send two bytes of a frame, drop the peer, reconnect, send a whole frame, and expect "ntf x".